Many viewmodels and views carry using directives for namespaces they no longer reference: e-invoice, message box, right-panel, copy-paste, GSTR-3B and others. These leftovers produce compiler and IDE warnings and hide which parts of the app actually depend on each other. Clean them out.

This viewmodel in Red_Inventory_Management.ViewModel imports Red_Inventory_Management.EInvoice, .Interface, .Main.AppControl.WPFMessageBox, .Main.AppControlRightPanel, .CopyPaste and GST.GSTR3B. As far as I can tell the class no longer uses any type from them. The import for CopyPaste also sits oddly in the middle of the System block. I am dropping only those six and keeping the System, DevExpress, log4net, Model, Notifications and Aldavel imports, because the remaining code probably still leans on them. Removing a namespace can change how an unqualified name or an extension method resolves, so I need a full build after each file to confirm nothing quietly binds to a different type or stops compiling.

The same sweep covers the sibling viewmodels and views. That includes static imports such as CommonLib.CommonFunc and Red_Inventory_Management.Common.CommonInfo, where bare member calls need checking. Nothing here changes behaviour, so a clean build is the main check. The new spreadsheet export test is a separate sanity check that the list export path still writes a header and rows that read back.